In the tree layout routine of VisioModelDiagram, the nested function BaumAnlegen keeps a node's list of children in a local called kmdt. The name is cryptic and does not match the German naming used everywhere around it (kinder, teilbaum, groessen). Give it a readable name so the layout code is easier to follow and maintain. The behaviour must stay exactly as it is.

BaumAnlegen takes node n and a left offset. It reads the node's children from kinder[n] and returns early for a leaf, centring it in its subtree slot. Otherwise it sums the children's subtree widths plus spaltePt for each gap, centres that block in the parent's slot, and recurses into each child. It then centres the parent over the span from the first child's left edge to the last child's right edge. The local holding the children is called kmdt, and it is unclear what that abbreviation means. A reader has to check back to kinder[n] every time it appears in the sum, the loop and the [0]/[^1] lookups. I'll rename it to kindKnoten ("child nodes"), which fits the other German identifiers and the loop variable kind.

This is a pure rename inside one local function. Every use is within BaumAnlegen, so nothing else in the file needs to change, and the resulting coordinates must be identical. I won't touch the other short names like a or links0. Existing layout tests, if there are any, should pass unchanged. If there aren't any, a test that compares node positions for a small tree before and after the rename would confirm the behaviour is unchanged.